The menu's three layouts (ten large buttons, seventeen small buttons, ten small buttons) and the item colours go by different names in different parts of the solution. The menu form, the item panel and the settings dialog don't agree, so the build breaks. The settings dialog can't reliably select the same style the menu shows. Please make every project use one consistent set of names for the menu styles, button styles and item colours. The menu's behaviour must not change: the same layouts, the same page sizes and the same cycling order.

The menu form switches between three layouts and refers to them by the members of FjMenuCollection.FjMenuStyles. Today it uses ClassiStyle, DynamicStyle5_2 and DynamicStyle1, and for buttons it uses FjMenuItemStyle.ClassicStyle_button and DynamicStyle1_button. The settings dialog uses LargeButtonx10, SmallButtonx17 and SmallButtonx10 for the same styles. The item panel already compares ItemStyle against FjMenuItemStyle.large_button. At least one side is referring to names that aren't there, so the pieces can't build together. The shared vocabulary is going to be LB10, SB17 and SB10 for the menu styles, large_button and small_button for the item styles, and select_color_1 through select_color_5 plus default_color for colours. This form has to follow.

Every place in this form that names a style needs the new spelling. The next-page check picks the page size from MenuItems.Length when currStyle is SB17 and uses 10 otherwise. The style toggle goes from LB10 to SB17, then SB10, then back to LB10. Leaving LB10 still decrements nCurrPage when it is above zero, because the page grows from 10 to 17 items. ChangeView's switch sets the form height (373 for SB10, 562 for LB10 and the default) and decides whether panels 10 and up are visible. The loop over the first ten panels assigns large_button when the style is LB10 and small_button otherwise. SetMenuItemData picks MaxControls the same way the next-page check does.

I could add the new names as aliases beside the old ones with equal values. That would let each file move at its own pace, but it would keep two vocabularies alive, and that is what caused this mismatch. I'd rather rename outright so the compiler finds every stale reference. The default branches must stay where they are. ChangeView's default still goes to the LB10 layout. The toggle's default still shares the SB10 case and moves to LB10, so an unknown value behaves as it does now.

One edge case needs checking. If MenuStyle or ItemColor is saved to disk or the registry by enum name, not by number, then renaming changes what gets written. An older saved file could then fail to parse or fall through to the default style. I need to check how the collection persists these values before assuming the rename is transparent. Numeric ordering also matters. If anything stores the integer, the member order in the renamed enums has to stay as it was.

Other code has to move too. The collection's enum definitions must carry the new names. The settings dialog's radio-button load and change handlers, and its colour combo and owner-draw code, must use them. The item panel's colour switch must map select_color_1 through select_color_4 and onwards to the L and S resource images. The item panel gets an alias that pins FjMenuCollection to the global namespace, probably because the class and its namespace share that name. This form may need the same if the compiler finds the fully qualified references ambiguous.

A test should pin down the toggle order: LB10 to SB17 to SB10 to LB10. Leaving LB10 on page 1 should land on page 0, and leaving it on page 0 should stay on page 0. The page size should be 17 only in SB17, so with 25 items pages 0 and 1 allow advancing and page 2 does not. The first ten panels should get large_button only in LB10. A round trip through the settings dialog should show the checked radio button matching the style the menu displays.